The game no longer builds against the XNA Framework 4.0 libraries we are moving to. The sprite-batch calls use blend and state-saving options that no longer exist there, and the render target setup uses a constructor form that is gone. Other files have the same problem. I want the project to compile against 4.0, with the screen looking exactly as it does now. That means the additive background gradient, the alpha-blended UI and the particles must all keep their current look, and the offscreen targets must stay 1280×720 and 640×360.

Today the draw code starts each SpriteBatch pass with the XNA 3.x overload. It passes a SpriteBlendMode (Additive or AlphaBlend), SpriteSortMode.Deferred and SaveStateMode.None. The two offscreen targets, target1 at 1280×720 and target2 at 640×360, are built with a numeric level-count argument of 0 and SurfaceFormat.Color. XNA 4.0 removes SpriteBlendMode and SaveStateMode and changes the RenderTarget2D constructors, so none of these calls compile.

Blend state is where I have to be careful. A 3.x AlphaBlend pass worked on straight, non-premultiplied alpha. In 4.0, BlendState.AlphaBlend expects premultiplied colours. Our textures and tint colours, such as sun_color from Color.Lerp and the faded particle colours, are probably straight alpha. If I swap in BlendState.AlphaBlend by name, every translucent sprite comes out brighter and loses its fade. So each former AlphaBlend pass becomes BlendState.NonPremultiplied, which keeps the old maths without touching content or colour code. Moving to premultiplied would mean reprocessing textures and changing how colours are faded everywhere, which is far too much for a port. Additive passes map straight to BlendState.Additive, which adds source times source alpha onto the destination as before. That covers the background gradient pass and the gradient bar in the other file, which restarts the batch in additive mode and then back in alpha mode.

I use the new Begin(SpriteSortMode.Deferred, blendState) order. SaveStateMode.None has no replacement and is not needed, because 4.0 SpriteBatch sets its own states on Begin. One catch: 4.0 also leaves those states on the device after End. SpriteBatch is probably all we draw, but any non-sprite drawing that relies on device state needs a look.

For the render targets I take the overload with a mipmap flag and a depth format. I pass false and DepthFormat.None with SurfaceFormat.Color and the same sizes. The targets only take sprite output for post-processing, so no mip chain or depth buffer is needed. If anything ever draws depth-tested geometry into target1 or target2, that would have to change, and it is worth a quick check. The code that sets and resolves these targets may also need porting, since 4.0 changes how targets are bound and read back.

The same blend swap applies in every file that begins a batch, including the global sprite_batch in the other file. I am also dropping the Microsoft.Xna.Framework.Net using that fails under the new references. The DrawBackground pass and both full-screen draw paths, one of which adds DrawPlayerRings, each get the same treatment so no pass is missed.

The test is a clean build against 4.0, then a side-by-side screen comparison with the 3.x build. Check the gradient glow, the translucency of the UI base, and the fade of particles and player rings. Any pass that looks brighter or has hard edges probably got the wrong blend state. Also confirm the targets still come out at their fixed sizes.